When a rounded form has a drop shadow enabled, the shadow drawn in the right and bottom edge strips is clipped away because the window region only covers the form body. The shadow should stay visible while the rounded corners still clip correctly.

Right now, when dropShadow is on and shadowOffset is above zero, the region code shrinks bounds to Width - shadowOffset by Height - shadowOffset. It builds a rounded path from that and assigns it as the Region. The existing comment spells out the effect. With a 400x300 form and an offset of 5, the region is 395x295, so anything painted in the last shadowOffset pixels on the right and bottom is cut off. That is exactly where the shadow goes.

I could just use the full client rectangle as the region. But that would leave square-ish corners at the lower right, where the body and the shadow don't overlap. The region should follow the actual painted shapes. So I'll keep the body path and union it with the same rounded path shifted by (shadowOffset, shadowOffset), using the same cornerRadius. The body path is still disposed by its using. The shadow path needs its own using. The new Region is built locally and then assigned. When there is no shadow, the path is unchanged.

A test should check, for a 400x300 form with offset 5, that pixels in the bottom-right strip lie inside the region and that the outer corners still lie outside it.